In the VAT summary, the purchase side drops entries whose STPTCode master has b7 equal to zero, while the sale side has no such filter. Purchases and purchase returns at a rate can therefore be missing or understated. The summary should count every purchase (VchType 2) and purchase return (VchType 10) at each rate and zero-tax type, the same way sales are counted.

The purchase half of the summary query reads gstsummary rows with vchtype in (2,10) and groups them by taxrate and ZeroTaxType. It also keeps a row only when the STPTCode's master1 row has b7 <> 0. The per-row subqueries for PVatamt and PRVatamt do not carry that condition: they match on taxrate, ZeroTaxType, VchType and the date range only. So the outer filter decides which rate and type groups show up at all, while the subtotals sum everything in the date range. A rate whose purchases all sit under a b7 = 0 code vanishes completely. That asymmetry with the sale query is the bug. I'll drop the b7 subquery so the where clause is just vchtype in (2,10), rather than adding the b7 condition to the sale side or to each subquery. I don't see any reason in the code why purchases alone should be screened this way.

Grouping by taxrate and ZeroTaxType stays unchanged. A test should load LoadVATSummaries_VATSummary and check that the 12% purchase row appears with its return next to the 12% sale row. The rows are told apart by content, since both carry the text "VAT 12%". Other reports that read master1.b7 probably deserve a look.